Popups have no proper place to release what they created for themselves when they close. Cleanup currently sits wherever each subclass happens to put it. Nothing outside a popup learns which popup has just closed, so the new contest flow cannot react to closes, such as starting the mini-game once the how-to-play popup shuts. Popups need a dependable cleanup point at close, and a named notification after the close.

Today TallenorGenericPopupBase registers in Awake and runs OnRegister, AddListeners, Init and ShowPopup from Start. ClosePopup destroys the object, and OnDestroy then runs RemoveListeners, OnUnRegister and base.OnDestroy. Subclasses have no hook meant for freeing their own objects. I'll add an empty protected virtual Clean and call it first in OnDestroy, before listeners come off. That way a subclass's teardown still sees its injected state. Overriding OnDestroy in each popup would also work, but it's easy to forget the base call. A named hook keeps the order fixed in one place. I'll update the class comment to say that ClosePopup leads to Clean.

For the close notice, I'll declare a Signal<string> carrying the popup's name next to the base class. The controller's ShowPopup can dispatch it from the modal handle's CloseCompleteEvent, and the context binds it as a singleton. I hang it on the handle rather than on OnDestroy so that listeners hear about it only once the close has completed. A test should check that Clean runs once per destroy, and that the signal fires with the exact name passed to ShowPopup.